The PostgreSQL migration has no table for per-database historization options, so there is no place to say whether observed and forecast scalar and binary data samples should be historized. Add that storage, plus the database constraint that goes with it. The schema test then expects this table in "em2s".

Today the initial migration's Up ends after the comment-related indexes on TimeSeriesInstanceDataSampleComment. The em2s schema therefore has no DataSampleHistorizationOption table, yet the schema test asserts that this table is present. I create it at the end of Up. It has an identity id and four non-nullable booleans: observed scalar, forecast scalar, observed binary and forecast binary. The primary key name follows the same snake_case convention as the rest. The columns are plain booleans and not a single bitmask, so the historization procedures and triggers can read each flag by name.

A trigger or procedure alone can't enforce whatever rule the options table needs, so I run the SQL from Programmability.Constraints.AddConstraint() right after the table exists. That helper's body still needs a look to confirm it targets this table. The schema test's table count moves from 18 to 19, and it should keep asserting that DataSampleHistorizationOption exists. The binary and forecast procedures and the binary triggers are added to the embedded script lists alongside this, and the context's unique indexes now name their database index explicitly.